Some names in the R251M interop declarations are misleading. The group-membership status buffer in SAcquire_Settings carries an odd suffix, _immutibleallocate, that says nothing about its contents. The baud-rate readers ai and al name their SSerialCommunication_BaudRate* output o_sCommunicationResult, as if it were the SSerialResult used by neighbouring calls. I want the field exposed as bArrGroupsMemberStatus and the output parameters named for the baud rate they return. Readers and callers should not be misled by these names, and nothing about marshalling or native behaviour may change.

SAcquire_Settings is a sequential, Pack = 1 struct whose only member is a fixed byte buffer sized by SConstants.Acquire.GroupsUsedCount. The buffer's name ends in _immutibleallocate, and its meaning is unclear. Nothing in the attributes or the type depends on that suffix. The extern declarations ai and al each take an SSerialCommunication_BaudRate* as their third or fourth argument. That argument is named o_sCommunicationResult, the same name the neighbouring ah and ak use for a genuine SSerialResult*. Anyone scanning these signatures could reasonably assume ai and al report a communication result, when they actually fill in a baud-rate structure.

The fix is a pure rename. I'm calling the field bArrGroupsMemberStatus and the two parameters o_sBaudRate. The field name follows the existing bArr prefix convention and keeps the rest of the name as it was. The parameter name follows the o_s prefix used for other output structs. I'm not changing any types or pointer levels, and I'm not touching the layout, CharSet or calling convention. For a sequential fixed buffer, the field name plays no part in the native layout. A DllImport binds by method name, not parameter names, so the native entry points are unaffected. I'm deliberately leaving the short method names ai and al alone. Renaming those would change the entry point the runtime looks up in Contoso.RC.CommunicationInterfaces.dll, which is a different and riskier change.

The field rename does break source compatibility. Every place that reads or writes the old buffer name through a pointer or a fixed statement needs a look and has to move to the new name. For the parameters, only callers that pass arguments by name would break, and I'll check for any. This fits the broader naming cleanup going on alongside it, such as replacing hard-coded step counts with SConstants.ProgramSteps.ProgramStepsCount and giving clearer names to the value parameters in the R500 interface.

A test should pin down that Marshal.SizeOf of SAcquire_Settings is the same before and after the rename, and that the struct exposes a field named bArrGroupsMemberStatus. Reflection can confirm that the relevant parameter of ai and al is now named o_sBaudRate and is still typed SSerialCommunication_BaudRate*. A build of the whole solution will catch any caller still using the old names.